The generated persistence serializer no longer compiles. Its read and write paths for the upgrade-type field (field 4) still name `UpgradeType` members `Upgrade`, `Unlock` and `ProductionRatio`, but the shared enum now calls them `Level`, `Variant` and `SwitchMode`. Other serializer sections have the same problem with their own stale names. The serializer should use the current member names and keep the wire format exactly as it is: wire values 1, 2 and 3 map to the same positions, and the default value is still left unwritten. Saves already on disk must keep loading unchanged.

Today this serializer writes field 4 by switching on `obj.upgradeType`. It skips the field entirely for `Upgrade`, and otherwise writes wire value 1, 2 or 3 for `Upgrade`, `Unlock` or `ProductionRatio`, throwing for anything else. The reader does the reverse: it maps 1, 2 and 3 back to those three members and throws on any other number. `UpgradeType` now has the members `Level`, `Variant` and `SwitchMode`, so none of those references resolve. Sibling serializer sections each used different stale names (`BUILDING_UPGRADE`, `NONE`/`BUILD`/`BUILDALLOW`, `CanvasSize`), and they are moving to the same three names. The wire numbers are fixed by the message contract, not by the C# enum, so the fix is purely a renaming by position: 1 is `Level`, 2 is `Variant`, 3 is `SwitchMode`.

There is a pattern elsewhere that keeps old names alive through static extension members on the enum. I could add `Upgrade => Level` and similar aliases for `UpgradeType`, but those are properties, not constants, and they can't be used as `case` labels. Every place here is a `switch` case, so the real member names have to be written in.

The default-skip must move together with the mapping. Wire value 1 was the unwritten default, so the skipped member becomes `Level`. If I skipped a different member, wire value 1 would be emitted where it used to be absent, and one value would silently decay to the object's starting value on read. It remains true that `Level` round-trips only if a freshly built object starts as `Level`; that is worth checking against the type's initializer. Both switches in this file still need to stay in lockstep.

Tests should pin down four things. Each of the three members must round-trip. `Variant` and `SwitchMode` must produce wire bytes 2 and 3. `Level` must write no field 4. An unknown wire value must still throw. The other serializer sections and any callers still using the old names need the same look.